The monotonic-clock helper in MainWindow is named as if it belonged only to the driver-crash watch, yet the kernel-fault tracking also relies on it to stamp the last miner output time. Anyone reading the kernel-fault code sees a "Dc"-prefixed call and may think it is tied to driver-crash state, or may add a second clock for other features. I want the helper to have a neutral name that says what it returns, monotonic milliseconds, in every place MainWindow declares it. Every caller should use that name, and timing behaviour must stay exactly as it is.

Today `DcNowMs()` simply returns `Environment.TickCount64`. Its doc comment already describes it as monotonic milliseconds since boot, unaffected by wall-clock changes, with zero standing for "not set" in the `_dc` fields. Its callers cover two concerns. The driver-crash watch uses it to stamp `_dcActiveSinceMs`, `_dcGaveUpMs`, `_dcLastAnyPositiveMs` and the local `now`/`nowMs` in the per-GPU hashrate handler. The kernel-fault side uses it for `_kfLastOutputMs`, both when mining starts and in `NoteKernelFaultOutput`, where the stamp happens before the mining check. The "Dc" prefix therefore describes only half of its use. That is the whole problem: the name no longer matches the responsibility.

I am renaming it to `MonotonicNowMs()` rather than adding a separate clock for the kernel-fault code or inlining `Environment.TickCount64` at each site. Keeping one helper keeps every stamp on the same time source, so differences between `_kfLastOutputMs` and the `_dc` stamps stay comparable. It also leaves a single place to change if the clock source ever changes. The body, the `private static` signature and the return type all stay the same, so this is behaviour-neutral. The "zero means not set" convention keeps working as before, because the value still comes from `TickCount64`.

The helper is declared in two MainWindow partial files, and both declarations and all their call sites need the same rename, or the build breaks. Each doc comment still mentions the `_dc` fields. That is fine, because the sentinel rule really does apply to those fields, but the wording should not suggest the clock itself belongs to the driver watch. Other files probably call the old name too, so I still need to search the whole project for `DcNowMs` and update whatever remains. Log text or settings do not use the name, so users see nothing different.

For verification, the main check is that the project compiles with no remaining references to the old name. Any existing tests of the watch timing should still pass unchanged. A test worth keeping, or adding, should confirm that kernel-fault output stamps `_kfLastOutputMs` even when mining is not wanted. It should also confirm that give-up time is not overwritten once set, until the watch resumes, since these paths now go through the renamed helper.